The test helper that clears stored updates between tests removes "StoredUpdates.dat" from the test assembly's own domain store, not from the store FlareNet.Core writes to. Leftover updates from earlier runs therefore survive and can leak into later tests. The helper should clear the library's store.

ClearStoredUpdates opens IsolatedStorageFile.GetUserStoreForDomain(). That store is keyed by the calling assembly's identity, and here the caller is the test assembly. FlareNet.Core, where FlareUpdater lives, probably keeps its "StoredUpdates.dat" in a domain store keyed by its own assembly evidence. So the FileExists check is looking in the wrong place, and the delete never reaches the file the library actually reads. I can't just call GetUserStoreForDomain from the test code, because the identity always comes from the caller. Instead I'll use IsolatedStorageFile.GetStore with User, Domain and Assembly scope. I'll pass AppDomain.CurrentDomain.Evidence for the domain part and typeof(FlareUpdater).Assembly.Evidence for the assembly part. The evidence type for each is Url, which needs System.Security.Policy imported.

This assumes FlareNet.Core's store is identified by Url evidence. I still need to check how the library opens its store. A good test writes updates through FlareUpdater, then calls ClearStoredUpdates, and then confirms that a fresh updater sees nothing stored.